The generated controller code for the company profile views is hard to read. Every time a child element is attached to its parent, either the element or the collection is cast explicitly to a type it already converts to, even though the conversion is implicit. I want these redundant casts gone from the generated controllers, leaving plainer code. The built view trees must be exactly the same as before: the same children, in the same order, under the same parents.

Right now each Initialize…Element helper here builds a child, such as the single table row, the field group section widget, the field table or the fields repeater. It then adds that child to `e.ChildElements` with a `(MVCViewElement)` cast in front. `ChildElements` is assigned a fresh `MVCViewElementCollection<MVCViewElement>`, and these children are probably all MVCViewElement subclasses. So the cast is an upcast: it cannot fail, and it passes null through unchanged. It adds only noise. Related controllers show the same clutter, with `(CustomList<…>)` casts around `Cells` and `ChildElements` and a `(MVCViewInputBase)` cast before `AssociatedLabel`. I plan to remove all of these together so the generated code reads consistently.

Dropping a cast can change meaning in one case. If the collection has more than one `Add` overload, a more specific overload could now be chosen. I need to check that `MVCViewElementCollection` and `MVCViewTableCellCollection` expose a single suitable `Add`, and that it behaves the same as the one reached through `CustomList`. If a `var` local has a static type that does not convert implicitly, the build will fail loudly rather than quietly change behaviour. I will also keep the existing order of initialize-then-add calls, because the comments depend on it for row ordering and for the fields being set when they are read.

The generator templates that emit these casts probably need the same edit, or regeneration will bring the casts back. That still needs a look. A test should build these views and confirm that the element tree, including child order and the label association, is unchanged.